Several test classes each carry their own private copy of the same helpers: building a character with its talk zone, building a yes/no question, and making Alex do a ground charge. The copies have started to drift. One character builder skips the zone size and the field filling, and the question labels differ from class to class. I want one shared version of each helper, available to every test that derives from the common game fixture. Characters and questions should then be built the same way everywhere, and a fix made once should reach every test.

The same helpers live privately in several test classes. `Personnage<T>` appears in DialoguesTests, PersonnagesTests and MiniJeuxTests. `Question` appears in PersonnagesTests and MiniJeuxTests. `ChargeSol` appears in EnnemisPiegesTests, MecanismesTests and MecanismesSuiteTests. The copies already disagree. The MiniJeuxTests builder takes no fields, leaves the trigger at its default size and never calls `Moteur.Remplir`. One `Question` uses "Oui"/"Non" and the other uses "Non"/"Oui". Every one of these classes derives from `Jeu`, and `Jeu` already offers `Dialogue`, so the natural home for them is `Jeu` as protected static members.

For `Personnage<T>` I keep the richest form: trigger size 2×2, a `params` list of field/value pairs applied through `Moteur.Champ`, then `Moteur.Remplir`. Callers that pass only a position still compile because the params list is optional. MiniJeuxTests will now get a larger trigger and filled fields, and its tests need a look to confirm they still hold. For `Question` I use neutral labels, "1" and "2". The order of choices stays the same: two titles keyed "Ligne1" and "Ligne2", and the line keyed "Ligne0". Any test that checks the choice text "Oui" or "Non" would break, so I need to check whether tests select choices by index or by label. `ChargeSol` is the same in all three copies, so moving it changes no behaviour. The base file also needs `UnityEngine.InputSystem` for `PlayerInput`.

The private copies then have to go from all six classes. If a subclass kept one, it would hide the base member and the drift would quietly continue. The existing suites are the real test here. The dialogue, character, mini-game, enemy and mechanism tests should all pass unchanged against the shared helpers. The ones that need the most attention are the MiniJeuxTests character cases, such as Dave's dance floor, and any test that reads the question's labels.